The file-loading routine stores the whole file's contents in a local variable called `line`, which suggests a single line of text. That misleads anyone reading or maintaining the code. The variable should get a name that says it holds the entire content, with loading behaviour left exactly as it is.

The loading routine opens the file, wraps the stream in a `StreamReader` and calls `ReadToEnd`. It stores the result in `line`, closes the reader, clears `richtext` and assigns that string to `richtext.Rtf`. The string is never a single line: it is the full RTF document. The name `line` suggests line-by-line reading that never happens, and someone could wrongly "fix" the code toward `ReadLine`. I am renaming it to `obsah`, which means "content".

I could instead drop the variable and assign `reader.ReadToEnd()` straight to `richtext.Rtf`. I prefer keeping a named local so the read and the assignment stay separate steps, and the change stays a pure rename. Only the declaration near the top of the method and its two uses inside the `using (myStream)` block change. No other file refers to this local. A regression check only needs to confirm that loading an RTF file still puts the whole document into `richtext`, exactly as before.